When a station edits or deletes a QSO on the network, the record it sends names the sender in its FROM field by the computer's host name. That is not the name the station goes by on the network, which is the name it gives in its band status and the name the server addresses its messages to. Two operators on machines with the same host name, or an operator who set a station name, cannot be told apart, and the messages do not match the station list. Edit and delete records should carry the station's network name, the same as add records.

Right now the EDIT and DELETE branches in this file build their framed NTWK message with System.Net.Dns.GetHostName() as the FROM value. They do this in both the server-broadcast path (SendFromServerToClients) and the client-to-server path (SendFromClientToServer). Band status messages identify a station by its name, not its host. The server keys its network list on fldStationName and, when a station disconnects, reads the FROM of that station's last STAT line to remove its row. So an NTWK record signed with the host name names the station differently from everything else it sends. On a setup where the operator name differs from the machine name, any code that matches a record's FROM against a known station probably sees a stranger.

The fix is to use NetworkBandAndChat.thisClientName in all four places. I am making the same substitution for the ADD message in the other file, so every transaction type signs itself the same way. I considered moving the message building into one shared helper, since the strings differ only by transaction name and payload. But that is a larger refactor, and the immediate need is consistency of the name. I still need to check that thisClientName is set before any edit or delete can be sent. If it is empty, the record would go out with an empty FROM, which is worse than a host name.

For testing, the network test should capture the ADD line a client emits and assert that it starts with the station's configured name, e.g. "<BOR><NTWK><FROM>OP2</FROM>". A similar assertion on an edited or deleted record would pin these two paths too. I also want a test that a station dropping out is removed from the list and announced to the others, since that relies on the same name.